When the computer's server settings are migrated, the server's shared tag timeline is dropped. The migrated main server entry should list the timeline that was shared to it, such as the team tags timeline, under its timelines. Otherwise users lose that sharing after the migration.

Today the share reader runs a query against the source database. For each row it yields a SourceTimelineShare with only timelineId and data filled in. Nothing says which server the share belongs to or which timeline key it refers to, so the settings step probably cannot attach the share to the right server entry. The data column holds the server tag source's JSON settings. I deserialize it as SourceServerTagSourceSettings with the shared JSON settings and take ServerId, falling back to 0 when the data is null or the ID is missing. For the key, I load GetTimelines once into an array before opening the reader. I match on Id rather than querying per row, and this avoids nesting a second query while the reader is open. A share whose timeline is not found gets a null TimelineKey, which downstream code needs to tolerate.

The settings step still needs a look to confirm it uses ServerId and TimelineKey to fill the server's Timelines. That includes whether ServerId 0 maps to the computer's main server, which the test setup suggests. The test should insert a Tags timeline and a tag source instance whose JSON is {"ServerId":0}. It should then assert that the main server's Timelines serialize to a single entry with SchemaName and Home both set to "Tags".